The gear drawing code uses cryptic, inconsistent names. The main dialog is `frmExpert_1`, the structure picker is `chzz`, the gear type is lowercase `gear`, the sheet-size combo box is `a311`, and the database helper is `db`. Anyone reading the drawing routines has to guess what each name means. Give these types and members clear, conventional names across all partial files without changing any drawing behaviour.

The expert form is a partial class spread over several files, one per drawing routine: `xcl`, `tuzhizhi`, `da500`, `zt1`, plus the one holding the title check and `biaoge`. Every part declares `frmExpert_1`, so the rename to `GearExpertForm` has to land in all of them together, or the parts stop merging into one class. In this file the two button handlers build a `chzz` dialog, set `d500`, `_G` and sometimes `_istz` on it, then read its results. The structure dialog becomes `GearStructureForm` with the same internal fields, so those call sites only swap the type name. `biaoge` takes and copies a `gear`, which becomes `Gear`, matching the type used by the new dialog.

Elsewhere `a311` becomes `A3Combo`, which also has to change in the designer file. `db.DBTable` becomes `Database.DBTable`, and `aDeFine.GetPoints` is now called on a new instance. I still need to check that those callee definitions match. Adding the `View` alias in `tuzhizhi` probably avoids an ambiguity between `System.Windows.Forms.View` and the SolidWorks `View`. A test should confirm that the project builds and that a gear drawing for each structure type (小齿轮, 整体, 锻造) and each sheet size comes out as before.